The artifact property view shows stale content when it is refreshed. A locked artifact can leave the attribute, unlock and current-property sections hidden from an earlier display. When a new artifact has fewer reward items than the one before, its leftover slots still hold the old rewards. The view must show only the current artifact's data.

The view is reused for different artifacts, so anything it does not set on a refresh keeps its state from the previous one. In the locked branch, the code refreshes artifactLockBtnLabel and sets the name colour and text, but it never turns attrObj, unlockObj or curProObj back on. Probably some other path hides them, and after that they stay hidden. I want to activate all three explicitly in this branch so the locked layout no longer depends on what came before.

The reward loop fills slots[i] with StoryRewardController items and moves i forward, but slots past the last reward are left alone. My fix is to continue from the same i to slots.Length and call ResetItems on each remaining slot. That is cheaper than clearing every slot first and adding the new rewards afterwards. ResetItems is an existing helper, but I still need to check that it actually removes the child controllers. A test should go from an artifact with many rewards to one with fewer, and confirm the extra slots end up empty.